Building the extended TSE bar from a cached study throws a NullReferenceException when the cache has a time series but no buy or sell volume series. A partially filled cache should just skip setting the bar time. The rest of the bar, such as volume, should still be filled in as normal.

In the extended-bar setup, the code sets BarDateTime from the cache only when TimeSeries is non-null and BuyVolumeSeries has entries and matches SellVolumeSeries in count. The guard null-checks only TimeSeries, then reads Count on BuyVolumeSeries and SellVolumeSeries directly. A cache that has times but lacks either volume list, with BuyVolumeSeries set to null for example, faults right there. The bar never gets built, even though the other fields don't depend on those lists.

I'll null-check both volume series inside the same condition, before their Count calls. That way a missing series just skips the BarDateTime assignment, the same as an empty or mismatched one already does. I'm not going to rebuild the bar time some other way. A test should set BuyVolumeSeries to null on a cache that used to work, call SetTSEExtendBar again, and check that it doesn't throw and that Volume still comes through as before.